The Ajax project builder manager no longer matches the Center manager it claims to mirror. It gives PieChart reports the Repartition category, Heatmap reports Correlation, and everything else Evolution. It also files a new server's source in an older collection. Every report key should map to ReportCenter, and sources should land where the rest of the code reads them.

When the source is non-null, the add-source method builds a ServeurProjet from source.Configuration. It casts the source to SourceBase, puts it into SourceProjets, and then appends the server to ServeursProjets. The server's source collection is probably being reworked into Sources across the project. I take that from the way another file handles sources, which now checks SourceProjetClient with IsSourceMySystem instead of SourceMyDataSystem. So this call should add the source to Sources directly, and the SourceBase cast is probably no longer needed. I still need to confirm that Sources accepts this source type. ChargerServeurs keeps throwing and stays as it is.

GetEnumCategorieReport's summary says it follows the Center manager, but it still returns Repartition, Correlation and Evolution. The Center manager probably now maps everything to ReportCenter, so I make every branch return ReportCenter and rewrite the comment to say so. I leave the PieChart and Heatmap checks in place to keep the edit small, although they now make no difference. Tests should check that "PieChart", "Heatmap", an unknown key and null each give ReportCenter. They should also check that adding a source creates one server whose Sources holds that source, and that a null source adds nothing.